In the work history Excel export, the per-cell loop stores each column's value in a local just called `value`. The same loop is copied across the other grid exports. Give it a name that makes clear it is the current cell's value, consistently everywhere, without changing what gets written to the sheet.

In the work history export, the inner loop reads `columns[j].GetValueForItem(items[i])` into a local named `value`. Values that are DateTime? are written as short-date text via `String.Format("{0:d}", ...)`. Everything else goes in as `ToString()`, and null becomes an empty string. The name `value` is generic. Next to `rowIndex`, `columnIndex` and the worksheet calls, it does not say which value it is, and in C# `value` also reads like a property-setter keyword. I'll rename it to `cellValue`, which describes what it holds.

This is a pure rename. The DateTime? check, the formatting, the null handling and the style name stay exactly as they are. The nearby comment about boxed nullable DateTime still holds. A similar loop is duplicated in the spares, rounds work order, orders, work planning, spare forecast and pending-requests exports, and probably a few more. I'll apply the same name in all of them so they stay uniform. No behaviour changes, so a test only needs to confirm the exported cells, with work history dates as short-date text and nulls as empty, are the same as before.